The left-align point cache lookup in RenderTextureGenerator uses a local variable named just `dictionary`. That name hides what it holds: the per-part map from a rounded resolution key to a cached point. The variable should get a name that says this, so the two-level cache is easier to read. Behaviour must stay exactly the same.

Right now the method evens out the height and builds a resolution key with GenerateKeyForResolution. It then looks up the part's inner map in ldrawPartToNonEmptyPointDicForLeftAlign, using part.generateKey() as the key, and adds an empty map if none exists. If the inner map has no entry for the resolution key, it computes `res` from the image and stores it under that key. The inner map lives in a local called `dictionary`. With two nested dictionaries and two keys (`key` and `key1`), that generic name makes it easy to lose track of which level is which. Renaming it to pointByResolution states what the map is keyed by and what it holds.

This is a local variable only, so nothing outside the method has to change. I am renaming just this one variable and leaving `key` and `key1` alone to keep the edit small. The comment above the lookup notes a limitation in how the cache is keyed. This edit does not touch that logic, and any fix there belongs in separate work. No new test is needed. Existing behaviour, such as a second call with the same part and resolution returning the stored point, should stay exactly as it is.